The footer watermark endpoint passes a freshly built document id straight to the PDF client. It does not resolve the document through the object store the way other handlers do. The watermark should be applied to the same stored document that other operations on that id act on, so results stay consistent across endpoints.

Right now the footer watermark handler joins the streamed image chunks into one byte array. It then calls StampFooterWatermark with a new IronSoftware.DocumentId built directly from info.Document.DocumentId. Most other handlers first pass that id through ObjectStore.FetchDocument and hand the result to the client. Signature images and the background watermark bypass it as well, and I am fixing those alongside. Skipping the lookup means the client probably gets an id that is not tied to the document the store tracks, so behaviour can differ from every other call. The fix is to wrap the constructed id in ObjectStore.FetchDocument, matching DrawBitmaps and Sign, instead of adding a separate lookup inside this handler.

The null-forgiving dereference of info stays as it is. If no info message arrives, the exception is still returned to the client. The annotation handlers' named arguments and the UnEmbedFont and FlattenPages calls also need to be brought in line. A test should check that stamping a footer on a stored document changes that same document.